The quant mode control's code is confusing to read and maintain. Its private field for the selected multi-channel layer uses the capitalised style of a property, while a local variable named almost the same ("currentLayer") actually holds the layer's channel definitions list, not a layer. Anyone changing the subscribe and unsubscribe logic can easily mix the two up. I want the naming cleaned up so that private state follows the usual field style and each local name says what it holds. A nearby unused pattern variable should go too. Runtime behaviour must not change.

Today the control keeps the selected layer in a private field called `CurrentLayer`, typed `IMultiChannelVisibleLayer`. In `OnDispose` and at the top of `RefreshForCurrentLayer` it tests `CurrentLayer.ChannelDefinitions is INotifyCollectionChanged currentLayer` and then detaches `ChannelDefinitions_CollectionChanged` from that local. After reassigning the field from `SelectionService.CurrentLayer`, it does the same test into a local called `newlayer` and attaches the handler. So the thing named "currentLayer" is really the channel definition collection, and the actual current layer has a name that looks like a public property. The other uses of the field in `UpdateState`, `UpdateGroupMappings`, and the `PropertiesCreated` handler are straightforward reads.

The cause is only naming, but it is the kind that invites bugs. In this subscription code a wrong handler detach leaks events or leaves stale buttons, and a reader has to stop each time to work out which "currentLayer" is meant. I want the field to read as a private field and the locals to describe the collection they hold.

My plan is to rename the field to `currentLayer`. That forces the pattern locals to change as well, and not just for style. If the field is lowercased and a local in the same statement is also declared `currentLayer`, the expression reading `currentLayer.ChannelDefinitions` would bind to the local declared later in that statement, and the compiler would reject it as use before declaration. So the unsubscribe locals become `channelDefinitions` and the subscribe local becomes `newChannelDefinitions`. I could have left the field alone and renamed only the locals. I am not taking that route because it keeps a field named like a property next to real properties such as `SelectionService`, and the inconsistency is half of what makes the code hard to read.

Every reference has to move together: the dispose path (including setting the field to null), the `PropertiesCreated` comparison against `e.VisibleLayer`, both null checks and the reassignment in `RefreshForCurrentLayer`, the argument passed to `GetVisibleLayerProperties`, the null check in `UpdateState`, and the `FirstOrDefault` lookup over `ChannelDefinitions` in the group mapping code. Missing one would probably not compile, so the compiler is a good safety net. I still want to search the class for any `CurrentLayer` that is not `SelectionService.CurrentLayer`, so I do not rename that one by accident.

In the serving class nearby, `CanServe` declares `visibleLayerItem` in `item is IVisibleLayer visibleLayerItem` and never uses it. Dropping the designation keeps the same check: a null item still fails the type test and does not return true from that branch. Only the unused variable goes away.

Edge cases to keep intact are the ones the code already handles. A selected layer that is not multi-channel leaves the field null and removes the buttons. A multi-channel layer whose channel list does not raise notifications gets no subscription and no properties. `properties` may be null before its `PropertyChanged` handler is detached or attached. None of these branches change. For tests, I want to pin down behavioural parity. Switching from one notifying layer to another should detach the old collection handler and attach the new one. Disposing should leave no handler on the last layer's collection. A `PropertiesCreated` event for the current layer should trigger a refresh, while one for another layer should not. `CanServe` should keep returning true for any non-null visible layer.